Queries that filter rows by status compare Status against a bare 0 to mean "active". The contract setting lookups for a job type's workflow ID and default item do this, and so do similar lookups across the codebase. The literal hides what it means and is easy to get wrong. Every such check should state plainly that it selects active records.

In this view model, two lookups go through _contractSettingRepository.FindAsync. One uses the WorkflowIDForJobType setting name and the other uses the WorkflowDefaultItemSetting.ForJobType name, each with the jobTypeId as a suffix. Both filter on cs.Status == 0. Zero stands for the active status, but the code never says so. The same bare comparison appears in permission, company-rate, photo and task queries elsewhere. I want to swap it for (int)DatabaseValue.Status.Active. That is the named status value, and the cast keeps the comparison on the int column, so the repository's expression translation should still accept it.

Behaviour must stay the same. That holds only if Status.Active is defined as 0, which I still need to confirm in DatabaseValue. I am leaving the rest of each predicate untouched, including the order of conditions and the contractId and name checks. The other query sites need the same swap so the codebase reads consistently. A test should show that active settings are still found and that settings with a non-zero status are still ignored.